The SlabHandle project does not compile. SlabCoilControler is declared in more than one file, and one declaration is not partial. Static fields such as gltEpPlatelenM and ScaleLoss are declared twice. Several files import SOA namespaces that the project no longer references. The plate-length lookup also filters on STEEL_GRD, a member the plate-length entity does not carry. I want the project to build again with one consistent set of shared state for the controller, so that the slab matching and plate grouping logic can run and be worked on. Matching behaviour should not change.

In this file SlabCoilControler is a partial class. It opens with a long block of static shared state: the slab and order lists, the plate groups and their temporary copies, the slab requirement and design lists, the filter lists, ScaleLoss, PlatePic, and a logger. Another file declares the same class without the partial keyword, and it declares gltEpPlatelenM and ScaleLoss again, along with a few other lists. The compiler rejects both the mixed partial/non-partial declaration and the duplicate members. On top of that, this file and several others import SOA.Interfaces, SOA.Core and similar namespaces that no longer resolve.

My fix is to make every declaration of the class partial and keep each shared static member in exactly one place. I could keep this block and delete the copies in the other file instead, but the two copies do not agree: the other file types gltEpPlatelenM as IList<EP.EP_PLATELEN_M>, while this file uses the unqualified EP_PLATELEN_M. I would rather settle on one home for the state than patch one of the copies. So this file stops declaring the block. The code here still reads gltEpPlatelenM, so I need to confirm the fields are declared once elsewhere in the partial class, with the type this file expects. Probably the same check applies to the other members I take out, such as gltTbPlatePzGrp, which the grouping code uses. I also need to confirm that no other file depends on the logger that is removed here.

The unused SOA usings come out of this file. SOA.Persistent stays because the entity attributes depend on it. The same cleanup runs across the other files, for example the removed logger in SlabWidThkControler and the dead imports elsewhere.

The length-range lookup in this file compares p.STEEL_GRD with FPS1.STEEL_GRD. The entity exposes the grade as STLGRD, which matches the column naming used elsewhere, so the filter has to use STLGRD on both sides. FPS1 is a slab design row, so I need to check that FP_SLAB_DES also carries STLGRD. In the thk < 12 branch, the conditions on THK and WID are cast to int and stay as they are. When no row matches, the existing fallback to 0 still applies. This is a compile-level rename only, not a change to matching semantics. The lookup now returns rows only if STLGRD is actually loaded from the table, so I need to confirm the column comes through the persistence mapping.

For tests, the first goal is simply that the project builds. After that, I want a check that, for a given grade, thickness below 12 and width, len_min and len_max come back as the MAXI of the matching EP_PLATELEN_M row. A second case with no matching row should yield 0 for both. A further check should show that the shared lists seen from different partial files are the same instance, so data loaded in one part is visible to the grouping code in another.